The action-mode setting is inconsistent. The selection converters key single-cell selection off one mode value, while the grid's Space-key and focus handling check others. There should be one keyboard-driven mode that gets single-cell selection and keyboard editing, so the grid behaves coherently.

Today `SelectionModeConverter` returns `DataGridSelectionMode.Single` only for `ActionModeType.SingleCell` and `Extended` for every other value. `SelectionUnitConverter` pairs that with `Cell` versus `FullRow`. The GUI code decides Space handling, focus behaviour and combo drop-down opening by comparing against `ActionMode.Edit` in one place and `ActionMode.Normal` in another. So the mode that gets single-cell selection is not clearly the one that gets keyboard editing. I want one value, `ActionModeType.Keyboard`, to drive all of it. I'll switch the ternary and the summary comment here, do the same in the unit converter, and point every GUI comparison at the same value. Adding aliases or mapping the old names would keep the confusion alive.

Renaming probably makes a bare `Action` ambiguous in the grid code, so I'll qualify the dispatcher delegates as `System.Action`. Any remaining uses of the old member names, including XAML and saved settings, still need a look. The guard stays as it is: a null or non-enum value still returns `DefaultValue`. A test should pin `Keyboard` to `Single`, every other member to `Extended`, and a non-enum input to `DefaultValue`.